On the term administration page, the "current term" flag is handled inconsistently. When an existing term is edited with "current" left unticked, every term loses its current flag, so the school ends up with no current term at all. When a new term is added with "current" ticked, the old current term keeps its flag, so two terms are marked current. Exactly one current term should exist at all times. Ticking "current" on add or on edit should move the flag to that term. Saving with it unticked should leave the existing current term alone.

In the _N25_Basic_Term page, the edit path always begins its SQL batch with "update N25_Basic_Term set TerNow=0 ;" and then writes the edited row with TerNow taken from is_Ter. If the box is unticked, that clears the flag on every term and sets nothing back, so no term is current. The add path does the opposite. It only runs the insert with TerNow=@TerNow and never clears the other rows, so ticking the box on a new term leaves two current terms. I also notice that a catch block earlier in the page, ahead of the add path, shows the "系统错误" alert and then carries on into the `if (ret == true)` branch. It should stop there with a return instead of falling through.

The fix is to make both paths follow one rule: clear TerNow everywhere only when is_Ter.Checked, and do it inside the same batch as the insert or update. I prefer this to a separate statement after the save, because keeping it in one batch means the clear and the write succeed or fail together. I also considered leaving the edit path alone and only fixing the add path, but an ordinary rename would still wipe the current term, and that is the more common action.

The tests have to cover both directions. In the TermTests flow that already switches the current term with Button3, I'll add a term with "current" ticked, using a new optional `current` argument on AddTerm that posts is_Ter as "on". The test then checks that this new term is the only current one. Cleanup has to tick and delete both the renamed term and this new one, so the expected count becomes 2. Because the list page state has changed by then, I'll reload the last page before deleting.

In the duplicate-name test, after the refused save, I'll record the current term. It must not be null, or the check proves nothing. Then I'll save a plain rename with "current" unticked, expect "修改成功!!", and reload the last page to confirm the same term is still current. This pins down the regression in the edit path directly.